The death-wobble scripts name their per-cycle counter as if it were a speed. It actually counts completed wobble cycles and gates the tilt change, so the name misleads readers. Rename it to say what it counts, in this script and in its sibling effect scripts, with no change in behaviour.

In LattuPlayerDeathEffect, `lattuVelocity` is an int. It goes up by one at the end of each wobble cycle unless `speedAchieved` is set. In PlayerFlickeringCoroutine, once the counter is above zero, it makes LeftRotateAngle drop by 1 and RightRotateAngle rise by 1. Nothing uses it as a velocity. It is a count of cycles already done, and it only ever matters through the greater-than-zero test. The existing comment already describes it that way: freezing the counter does not stop the tilt change, because the counter is above zero. Calling it `wobbleCycles` makes the code match that comment. I am renaming the field rather than only adding a comment, because the name itself is what misleads.

LattuFlickeringEffect has its own private copy, also named `lattuVelocity`, and CamShakeEffect has the same thing as `camMovingVelocity`. I am renaming those too, the camera one to `shakeCycles`, so all three effects read alike. All three fields are private, so nothing outside their own classes should refer to them. This is a pure rename, so a test only needs to confirm that the tilt angles still change each cycle just as they did before.